In the dark world chapter select, the story chapter rows stay active and can still be reached with vertical navigation. Also, backing out with cancel keeps the game in dark world mode. Only the dark chapters should be reachable in dark mode, and cancel should return to the main menu in story mode.

Right now the story chapter buttons are built as direct children of ChapterSelectMenu. The dark-mode setup makes its own empty "Chapters" object and uses it as the story group that DarkModeChaptersMenu toggles. Hiding that group therefore hides nothing, so UIVertical can still land on the story rows. The cleaner fix is to have one real container. The chapter select setup will create "Chapters" under the ChapterSelect transform and build the story buttons inside it. The dark-mode setup will then look it up with c.Find("Chapters") instead of making a second object. That lookup only works if the chapter select setup runs first, so I need to check the order the two setup parts run in.

For cancel, I'll add toggle.SetNormalMode as a listener on ChapterSelectMenu.OnCancelPress, next to the existing close-and-open-main-menu listener. Moving the buttons breaks existing path lookups, so the savegame tests must use "Chapters/Chapter 1" and "Chapters/Chapter 3/Stats". The menus test should pin down two things. In dark mode, UIVertical keeps "Dark Chapter 1" selected. After UICancel and UISubmit, the game is back in STORY with "Chapter 1" selected and the dark profile off.